The WSDL policy management forms, the publishing wizard and the config export code spell "listener" as "Listner" in a public property name, in private fields, in locals and in comments. The export code also uses the garbled local "webistenerguid". These misspellings make the code hard to search: looking for "WebListener" misses the table that maps port IDs to web listener names. They also look careless in a public setter that callers have to type. Every occurrence should be spelled "Listener" the same way everywhere, with no change in behaviour.

This form keeps a Hashtable named webListners that maps a WSDL service port ID to a web listener name. Callers fill it through a set-only property, WebListners. The form reads it in three places. One pre-selects the matching entry in WebListenersComboBox. Another replaces the port's entry when settings are saved, using Remove and then Add because Hashtable.Add throws on a duplicate key. The third looks up the listener outside update mode so it can choose https on the SSL port or http on the TCP port. The combo box and the FPC collection already use the correct spelling, WebListeners, so the misspelling is inconsistent even inside this class.

The fix is a straight rename. I considered leaving the old property as an obsolete alias, but the callers I know about are all in this solution. The policy properties form assigns editPortSettings.WebListners, and the publishing wizard assigns policyProperties.WebListners. An alias would only keep the typo alive, so I rename the property and update those call sites together. The other form has its own private webListners field and local webListner variables, which I rename as well. The config export code has webListnersDictionary and webistenerguid, which become webListenersDictionary and webListenerGuid, for consistency. The comments that name the map or the property change with them, so a search for the correct spelling finds everything. Before finishing I still need to grep the rest of the solution for "Listner" in any case, because other callers or reflection-based bindings may exist in the files I haven't updated.

The main risk is a collision. In the other form, a local called webListener inside an else branch could shadow or clash with something already in scope. In this form, the loop variable webListener sits next to the field, so the renamed field webListeners differs by one letter. That is legal C#, but I have to make sure each use points to the field and not the loop variable. Nothing changes at runtime: the Hashtable keys, the listener-name strings and the logic stay as they are.

Since the change is behaviour-neutral, the real check is that the solution compiles with no remaining references to the old names. A quick manual or automated check should confirm three things. Opening the port settings with an existing mapping still pre-selects the recorded listener. Saving still replaces the entry for that port. Exporting config still writes each listener only once.